GUIscript uses several one-off local variables, ono, so and newS, that only hold a literal and are read once. The same name, ono, is a bool in one method and an int in another, which makes the code confusing. The wanted outcome is the same behaviour with the literal values written directly where they are used, so the garage-skip check, the pause time scale and the lucht heights are easy to read.

Right now, one method declares bool ono = true and only compares TunecarDing.play against it. Another declares int ono = 1 and only assigns it to Time.timeScale when pause equals qg. In the playNew branch, float so = -1000 and float newS = 126.1041f exist only to be passed to SetHeight on lucht. None of these locals is reassigned before use, so each one is just its literal. Writing the literal in place keeps the behaviour the same and removes the reuse of one name with two types. The comparison play == true stays as it is. I could shorten it to a bare play, but keeping the explicit form is the smallest step and matches how it reads now. The int 1 still converts to float for timeScale exactly as before.

Before I delete the declarations, I have to check that nothing else in those methods reads ono, so or newS. A leftover reference would fail to compile rather than change behaviour, so the compiler catches it. I am leaving qg and qn alone, though they look similar. A quick test should confirm three things: the garage skip still triggers when play is true, pausing and unpausing restores a time scale of 1, and lucht's heights are unchanged.